When a tutorial page closes and hands off to the next step, GameManager's OnTutorial flag ends up cleared even though the next tutorial page is showing. The same happens when step 10 closes itself because another tutorial is already up. The flag should stay set whenever any tutorial page is visible, so that code relying on it behaves correctly.

In Page_Tutorial's close handler, the next page is opened through PageManager.SetActive_Page before this page's SetActive(false). The new page sets OnTutorial, and then this page's disable probably clears it, so step 1 shows with the flag off. The step-10 guard in OnEnableEvent has the same shape. It sees OnTutorial already true, calls SetActive(false), and that disable clears the flag that belongs to the page still showing.

My fix is to reorder the close handler so this page deactivates first and the next page opens after it, which lets the new page's flag win. The old comment wanted to avoid both pages being hidden at once. Within a single synchronous call that gap should not matter, so I'll replace the comment. Step 10's early return has no next page to reset the flag, so there I'll set OnTutorial back to true right after SetActive(false). The tests should assert that OnTutorial is true after closing step 0 with step 1 showing, and that it is still true when step 11 shows in place of step 10.